When a saved game loads, the item AI data for each slot comes back as at most one item, whatever count was saved. Each slot's saved list should load in full, so that item counts and state survive a save and reload.

Right now the loader in DataAI clears itemAIList and loops over ob["itemAIList"]. For each index it builds a single ItemAI, calling initData on ob["itemAIList"][i] directly, and adds that one item to a fresh inner list. Yet itemAIList is a list of lists. If the saved entry at i is itself an array of items, this code passes the whole array to initData as if it were one item and never reads the elements. The existing comment even admits that item counts load as at most 1.

The fix is to keep the outer loop and add an inner loop over ob["itemAIList"][i].Count. Each element j gets its own ItemAI and is added to itemAIList[i]. An empty inner array then loads as an empty list, not a bogus item. I still need to check that the save side writes nested arrays in this shape. If older saves hold flat objects they would misread, and that needs a look. A test should save a slot with several items, reload it, and assert that the counts and per-item data match.